The target-search code in the search job has small redundancies that make it harder to read. A local copy of the state struct shadows a `ref` parameter, and single-use temporaries only pass values along. I want these tidied with no change in behaviour, so the line-of-sight and target-selection logic reads directly and stays easy to review.

In `LineOfSightToTargetClear` the `ref CurrentInfo state` parameter is first copied into a local `s`. Only `s.IsMelee` is read from it, while the next lines use `state.Position` directly. Mixing the two is confusing, and the copy adds nothing because nothing in between writes to `state`, so I read `state.IsMelee` straight from the parameter. In the two target-lookup loops, `selectedTargetPosition` holds `_translationDataRO[unit].Value.xz` only to assign it to `foundTargetPosition` on the next line. I assign directly and keep the `math.distancesq` call against `state.Position.xz` as it is. I could instead make the local naming consistent, but removing the indirection is simpler and matches the same cleanup elsewhere.

The companion cleanups follow the same pattern: the `copyState` in the attack search system, the split `armorMatrix` declaration, and returning the `SearchJob` initializer directly. There is no semantic change, so existing search and line-of-sight tests should pass unchanged. A quick check that the melee and building-target early path still skips the line trace is enough.